Fetching condition rows for a selection of objects is duplicated. The knelpunt report's OK handler and the speciaalfilter dialog each open an ODBC connection, set the wait cursor, loop over the selected (I600, I500) pairs, and call knelpunt's per-object Fill against a DataSet they build themselves. Any change to the connection handling or the cursor has to be made in both places. I want one reusable routine that takes a connection string, a client, a list of objects and the condition tables to read, and returns the filled DataSet. Both screens should keep producing exactly the data they produce today.

Right now knelpunt's btnOk_Click sets the wait cursor, creates a DataSet, and opens an OdbcConnection from sConnection. Then, for every selected ListViewItem, it calls the static Fill twice, once for "Regel" and once for "Meting". That Fill runs "Select * from Conditie" + table with KLANT, I600 and I500 as positional parameters, ordered by I050, and appends the rows to the table of that name. After the loop the handler closes the connection, writes the DataSet with its schema to a temp file, and restores the cursor. Speciaalfilter does the same dance for its dtSelectie rows, but only for "Regel", and keeps the DataSet in dsSqlCommand. So the wiring around the query is copied, and callers have to manage a raw connection.

I'll lift the loop itself into the static method. It takes sConnection, sKlant, a List<string[]> of (I600, I500) pairs and params string[] tables, and it owns the cursor, the connection, the nested per-object and per-table adapter loop, and the returned DataSet. I considered keeping the per-object Fill and adding a wrapper next to it. That leaves two public entry points and still pushes connection handling onto callers. Using params lets knelpunt pass "Regel", "Meting" and speciaalfilter pass only "Regel", without a flag. A plain list of two-element arrays keeps the method independent of ListView and DataRow, so each caller converts its own selection. The old signature disappears, so speciaalfilter has to switch to the new call and can drop its System.Data.Odbc using. Other callers of the old Fill, if any, still need a look.

Order and behaviour need care. Rows for an object should still land in its table in the same order, object by object, so the loop stays outer over objects and inner over tables. In knelpunt the temp-file write now happens after the cursor is reset rather than before. That is harmless. As before, there is no try/finally, so an ODBC exception leaves the connection open and the wait cursor set. I'm not changing that here. An empty selection now still opens a connection and returns an empty DataSet, the same as before.

A test should check that Fill with one object and "Regel" returns a DataSet containing only a Regel table, ordered by I050. It should also check that passing both tables yields both tables, with each object's rows appended in selection order.